The SOAP service has no way for a portal client to retrieve follow-up orders. Today clients can only fetch the general flat order list. We want a follow-up order list that works the same way: filtered by state, paged, sortable, searchable and able to return just a total count. Client apps need it to show follow-up work.

The service contract interface declares operations such as GetAdditionalOrderInformationTemplateList and UpdateOrder, and the client proxy exposes GetFlatOrderList with a fixed set of parameters. Those parameters are the session id, a list of wsOrderState filter states, onlyTotalCount, the page index and results per page, an orderBy column with a wsSortDirection, wsWhereFilter entries and a search string. Nothing in the contract asks for follow-up orders, so clients cannot request them at all. I am adding a new GetFollowUpOrderList operation to the contract. It takes the same parameter shape as the flat list and returns wsGetFlatPortalClientOrderListResult. That lets clients reuse their existing paging, filtering and rendering code, which I prefer to adding a flag to the existing operation and changing its signature for current callers.

The proxy needs a matching pass-through method that calls base.Channel.GetFollowUpOrderList. The server-side implementation of the interface still needs a look, because it must implement the new method or it will probably not compile. A test should confirm the operation is exposed. It should also check that paging and onlyTotalCount act the same as in the flat list, and that an empty filter list or null search string is handled the same way.